The forms Recepcja, Karty, Konfiguracja and Start do not build cleanly. Each partial-class file declares its own kernel32 Sleep, and the bare Timer reference in the reply-wait loops probably does not resolve cleanly inside a Form. The project should compile, and every reply wait should behave as before.

In this handler, after sending a request, the code stores Timer in CzasStart and then polls under the Trwa_Odczyt_BR label while Timer stays below CzasStart + 2, calling Application.DoEvents so the form stays responsive. The same pattern appears in many partial-class files. Each of those files also repeats a Private Declare Sub Sleep, so one class ends up declaring the same member several times. Inside a class that inherits Form, the bare name Timer can probably be read as the Forms Timer type instead of the VB seconds-since-midnight function.

I could keep a single Sleep declaration in one file. The waits, though, are DoEvents loops and do not call Sleep, so I will drop every copy. I still need to search the project to confirm that nothing calls Sleep. For Timer, I will write DateAndTime.Timer everywhere, which is the same VB runtime value, so the two-second comparisons do not change. I prefer that to a project-wide Imports alias. A test should confirm that the project compiles and that each wait still gives up after about two seconds.